The FTICR advanced-data loading code in BasicScreens is noisy. It calls ToString() on values that are already strings, for example the cut name, the ESI class list and each class from the split. It also declares temporaries that are assigned once and used once, and it initializes a variable only to overwrite it on the next line. This makes the parsing and binning logic harder to read and review. We want this tidied so the intent is plain, with identical behaviour: same dictionaries, same values, same skipped rows. The sibling screens get the same treatment.

The method reads a cut name and turns it into an index into assay.MolChar.ListMCAdvData. It then walks the peak rows. For each row it resolves an ESI class list through IdentifyESIClass, skips the row when that list is empty, and fills the per-peak maps Class, T_Mass, Type, C_Num and DBE, each only when the id is not already present. After that it splits the class list on '|' and feeds the MolClass, MolecularWeight, MassClass and SignalClass dictionaries. At the end it normalizes SignalClassDictionary by grandtot into the output.

None of this is wrong. It is just cluttered. _cutName, myClassList and myClass are already strings, so calling ToString() on them does nothing. tempType, tempC_Num and tempDBE exist only to be passed straight into Add. myFrac is set to 0.0 and then immediately reassigned. The other screens in this namespace have the same habits, such as strCut.ToString(), compname, myCurBasis, the unused dictInstances and counter i, and CreateAt results stored in variables nobody reads. So I'm cleaning them together for consistency.

I'm keeping the calls on object-typed values as they are: vIDx, vClass, vType, vCN, vDBE and vMass. Those ToString() calls do real work, converting cell contents into strings for Convert.ToInt32 and Double.TryParse, and removing them would change behaviour. I'm also not moving the `myClassList == ""` check to string.IsNullOrEmpty. If IdentifyESIClass can ever return null, the old myClassList.ToString() would throw, while a plain comparison would let null through to Class.Add and then to Split. That edge needs a look at IdentifyESIClass. It probably never returns null, but I'm not changing the check to hide the question. Convert.ToInt32(string) on _cutName behaves the same as before, because the string was already non-empty after the IsNullOrEmpty guard.

Inlining the temporaries keeps the evaluation order the same, because each Convert.ToInt32 still runs inside the same guarded block before Add. In the other file, the CreateAt calls stay for their side effect of creating the cells. Only the unused locals go. GetGroupByComponentName collapses to one expression. It still dereferences FindComponent's result directly, so a missing component fails the same way as before.

I'm deliberately leaving the known quirks alone and documented: the first row wins for per-peak maps while repeated ids still add to distributions, and setComponentDicDicEntry keeps the 1/T_Mass of the last peak for a bin. This pass is about readability only, not semantics.

For testing, a regression test should load a small FTICR table and compare every output dictionary before and after. The table should include a repeated id, a row whose class resolves to empty, a multi-class entry with '|', and blank Type, CN and DBE cells. The test should also check the normalized SignalClassDictionary fractions and the chosen cut index. For the sibling screens, it should check that column counts per component row are unchanged, including the extra empty column when there are no cuts.